Loading the table list and the column list from the ODBC data source opens a connection each time and never closes it. Repeated schema loads leak connections and can exhaust the driver's pool or keep the data source locked. Each load should release its connection once the schema is fetched.

In both places where the manager reads schema, it creates an OdbcConnection from ConnectionModel.DSN, opens it, and calls GetSchema, once with OdbcMetaDataCollectionNames.Tables and once with Columns. Nothing disposes or closes the connection afterward. If GetSchema throws, the surrounding try catches the exception, but the connection is still left open. Every refresh therefore leaves an open handle behind until the finalizer runs, if it ever does.

I'll wrap each connection in a using block and keep only Open and GetSchema inside it. The returned DataTable doesn't depend on the connection staying open, so I can hoist the schema variable out and close the connection before iterating over the rows. That keeps the row processing outside the connection's lifetime. The existing try still handles errors, and the connection is disposed on both success and failure. A test would call both loads repeatedly and check that no connections stay open, and that the tables and columns returned are the same as before.